The Odoo XML-RPC proxy classes and the partner-import code use meaningless names such as Params, Params2, Models2, Databases2, database2 and test. This makes the execute_kw call hard to read and easy to misuse. Rename them to describe what they carry, with no change in behaviour.

OdooSearchRead.GetRecords forwards its arguments positionally to execute_kw. Its last two parameters, Params and Params2, are the search domain (a string[][][] of conditions) and the keyword-argument struct that holds fields and, in the smaller-request branch, limit. The doc comment repeats the name Params2, so nobody reading the signature can tell which argument goes where. I'm renaming them to domain and keywordArguments and updating the comment.

XML-RPC sends arguments by position, so renaming C# parameters does not change the wire format. Invoke still receives nameof(GetRecords) and the same object array in the same order. For consistency I'm doing the same in the caller: domain, keywordArguments, searchRead, partners, and a partner loop variable in place of the extra Hashtable copy. I also fix getAccount's casing and rename Authentication's test parameter. A test only needs to confirm that the request payload and the parsed partners are unchanged.